The "Загрузка гос. контрактов" and "Загрузка накладных" windows, opened from the Импорт-Экспорт menu, do not reliably close when the user presses OK or Отмена. A window stays open or leaves a stray modal dialog behind. Both import windows should close cleanly on either button, with no leftover forms or popups, so users are not stuck with dead windows.

Both import windows are opened through the main form's "Импорт-Экспорт" command collection and hosted by FormsHost. Pressing the OK or Отмена button on either window probably does not end the form's lifetime properly, so the window stays undisposed or a confirmation modal pops up on close. The likely cause is that the buttons' handlers or dialog results are not wired into the FormsHost close path, but I still need to check that in the import form code. The fix belongs there rather than in the test or by closing forms by hand from the menu command. That way any other route that dismisses these windows behaves the same.

The test has to pin down the user-visible outcome. It runs the command, finds the single new form, clicks the named button, and asserts three things: ClosingModals captures no modal, the window is disposed, and no extra open forms remain. OK on one window and Отмена on the other covers both buttons. A finally block closes any leftover forms so one failure does not spill into other tests.